After the diffuse I-V curve is computed, the module's characteristic values (open-circuit voltage, short-circuit current, MPP voltage and current) are left holding the diffuse result rather than the total-irradiance result. Anything reading them afterwards gets wrong values. They should reflect the total curve again.

Right now the diffuse curve is built by putting Modul.Qrm3UUcnv8 into Modul.Jtx3X4RxxU, calling CalculateKennwerte(Modul, false), and taking the Bezier curve. After that only Jtx3X4RxxU is put back. CalculateKennwerte writes its results into Modul, so U0, I0, Umpp and Impp keep the diffuse values. The comment even notes this. Code that later reads those fields for the total operating point probably sees diffuse numbers.

I'll save U0, I0, Umpp and Impp together with the irradiance and write all four back right after the diffuse curve is taken. The other option is to call CalculateKennwerte again with the total irradiance, but that is a second full calculation and might have side effects, so saving and restoring the values is cheaper and exact. I still need to check whether CalculateKennwerte writes any other Modul fields that would also need restoring.

The single-point collapse handling that follows still runs unchanged after the restore. A test should compute both curves and assert that U0, I0, Umpp and Impp match what a total-only calculation produces.